Every car's upgrades add the same share of its figures today, whichever car it is. So a car late in the unlock order gains as much from upgrades as the first car does, and its stock figures count for little. Later cars should come nearer their full figures straight from the unlock. Their upgrades should add a smaller share, falling steadily to about half of the first car's share for the last car. The upgrade screen's stage points should match the car being upgraded.

`GetCarUpgradeMaxValue` takes a car but ignores it: it returns `ar_upgradeMaxValue[(int)type]`. `GetUpgradeValue` reads that table directly. Because of this, the share each upgrade type adds is a flat 0.30, 0.25, 0.30 or 0.30 for every car. Only the stock part changes between cars, and a later car is mostly the same upgrade headroom as the first. The fix is to make the share depend on where the car sits in the unlock order.

I'll scale the table value by a factor that falls linearly with `CAR_SPECS.GetCarIndex(car)` over `GetProgressTotal() - 1`. The first car keeps the full share and the last car loses half of it, with a named constant for that drop. A per-car table would also work, but it would need editing every time a car is added. A linear rule follows the existing progress order. The multiplication by the float constant comes first, so the division is in floats, not integers. With a single car, `GetProgressTotal() - 1` is zero and the result would be NaN. There is probably always more than one car, but it is worth a check.

`GetUpgradeValue` has no car parameter. I'll route it through `GetCarUpgradeMaxValue` with `CAR_SPECS.GetCurrentCar()` so the points shown match the car being upgraded, and I'll reword its comment to say so. Places that apply upgrades to the driven car, such as when the player car is created, still need a look to make sure they use the car-aware value. A test should show three things: the first car's share equals the table, the last car's share is half of it, and the stage points change with the current car.